The Vehicle class declares several backing fields twice. The attributed field list that maps columns and contract members declares them, and the hand-written property section of the other partial file declares them again with `Dim`. Among them are m_Vin, m_ExternalId, m_Make, m_County and m_ClassCode, plus a few Decimal amount fields. Two declarations of one member in a partial class cannot coexist. Each field should be declared once, in the mapped field list. String fields that used to start as String.Empty should keep doing so, so that a new vehicle reads "" rather than Nothing.

Vehicle is split across partial files. In the field list under Objects.Policy, each column is a Protected field carrying DataField and DataMember attributes, for example m_Vin on "vin", m_ExternalId on "external_id", m_Make, m_County, m_Cylinders, m_ClassCode and m_WarpId. Most of these string fields have no initializer there. The property file declares the same names again as plain `Dim` fields, mostly set to String.Empty, directly above the properties that read them. It does the same for the Decimal fields m_AntiTheftDiscountAmount, m_RestraintDiscountAmount and m_AccidentConvictionAmount. VB does not allow one member to be declared in two parts of a partial class, so one declaration of each has to go.

I keep the attributed declarations and drop the `Dim` copies. The attributes are what tie a field to its column and to its contract name. The `Dim` copies carry nothing except the String.Empty initializer and, on the three Decimal fields, IgnoreParentAttribute. Keeping the `Dim` copies would mean moving the attributes onto them, scattering the mapping across the property file. To keep behaviour the same, the initializer moves to the attributed declaration. This covers ExternalId, Vin, AntiTheftPercentage, Make, VehicleType, County, Cylinders, ClassCode, BusinessUseDescription, WarpId, License, DayLightPercentage and ExcessRateReason. The property doc comments for ClassCode and WarpId already promise those values start as String.Empty. The Decimal fields need no initializer because their default is already zero. Their `Dim` lines simply go.

I do not add String.Empty to every string field. m_MultiCarPercentage, for one, stays without an initializer. Whether any other string fields were relying on a `Dim` default still needs a look. I also have to check that the attributed list really does declare the three Decimal fields and every string I remove from the property file, or the property getters will stop compiling.

IgnoreParentAttribute needs care. In the property file it sits directly above the `Dim` for m_AntiTheftDiscountAmount, m_RestraintDiscountAmount and m_AccidentConvictionAmount. Once those lines are gone, the attribute attaches to the property that follows. The comments there say the attribute is placed "on the field rather than the property". I need to check whether whatever reads IgnoreParentAttribute looks at fields or at properties. Depending on that, either the attribute moves onto the attributed field declaration or the comments get updated.

Serialization also needs care. Every member uses EmitDefaultValue:=False, and an empty string is not the default for String. A vehicle whose strings now start as "" would therefore emit those members, where a Nothing would have been skipped. The new SR2226 Account class deals with this using OnSerializing, OnSerialized and OnDeserialized hooks: blanks are nulled before writing and restored afterward. It also relies on the fact that field initializers do not run when DataContractSerializer creates an object, so missing members come back as Nothing unless a hook resets them. Vehicle probably needs the same treatment, or has it already, if Vin and the others are to read "" after a round trip. Values loaded from a NULL column are another open question. They probably come through as Nothing whatever the initializer says.

A test should cover four things. First, it should compile with each field declared once. Second, a freshly constructed Vehicle should return "" from Vin, ExternalId, Make, County, ClassCode, WarpId and the other strings that get an initializer. Third, setting ExternalId should leave Vin untouched, and setting Vin should leave ExternalId untouched. Finally, a serialize-deserialize round trip of a vehicle with empty strings should state whether those members are emitted and whether they come back as "" or Nothing, and the Decimal amount properties should still read and write correctly.